The "Career Stats" report under the Reports menu only ever shows one player: whoever on the user's team has played the most games. There is no way to look up the career record of anyone else on the roster, such as a rookie or a backup. The report should let the user choose any player on their own (non-CPU) team and see that player's career stats page. The list of players should reflect the roster as it is when the menu is opened, not as it was when the window was built.

Right now ShowCareerStats takes the first team with CPURun false, orders its Players by CareerStats.Games descending, picks the top one, and passes FullNameWithPosition plus CareerStatsPage(false) to ShowText. The player is chosen by a fixed rule, so the report can never show anyone else. That is the whole reason the user cannot reach other players.

I'll make "Career Stats" a submenu with one item per player on the user's team. Each item shows the same text the old report showed. The menu is built once in the constructor, and the session's teams and rosters can change later. So I can't fill the items at build time. Instead I'll rebuild them in DropDownOpening. A ToolStripMenuItem with no children won't show a dropdown arrow, so it probably won't raise that event. To avoid that I'll seed the submenu with a placeholder "..." item, which is cleared each time the submenu opens. A dialog asking for a player name would be the other option, but the menu matches how the Ranked Players report already sits in the Reports menu. Once the submenu does the work, ShowCareerStats has no callers and can go.

For edge cases: First() still throws if every team is CPU-run, as it did before. An empty roster now gives an empty submenu instead of an exception from First(). The lambda captures the foreach variable, which is per-iteration in C# 5 and later, so each item shows its own player. A test should check three things: opening the submenu lists every player on the user's team, clicking an item shows that player's career page, and reopening after a roster change reflects the new roster.